The chat test for hub links invokes the view's navigate handler directly with a prepared "dchub" link. So it never checks that clicking the link in the messages box actually opens the hub. The test should drive a real left click on the link text, so it covers the path a user takes.

Right now the test posts a dchub link through bob's hub connection and waits for "<bob> see …" to appear in the chat. It then calls OnNavigate on the view via reflection, passing txtMessages, the scheme and the link. That proves the handler can open a session, but it skips finding the link under the mouse in the RichTextBox. A broken hit test or wiring would still pass.

Instead I take txtMessages as a RichTextBox and find the link's character index in its Text. I ask GetPositionFromCharIndex for a point a few characters inside the link, then nudge it by a pixel or two so it lands inside the glyph and not on its edge. I call Select(0, 0) first so a stale selection can't make the mouse-up look like the end of a drag. Then I raise OnMouseUp with a left-button MouseEventArgs at that point. The assertion stays the same: WaitSession on Hub2's port must produce a session, which I then close.